The native aggregate handling in the ListLabel23 code stores two translated filters in locals named `filter` and `filterF2`. These names hide what each one holds. The first comes from the table-qualified expression in the first parameter. The second comes from the filter in the second parameter. Anyone reading or debugging how the syntax-check and execute argument objects are built has to trace each value back to its parameter to learn which is which. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local names.

Today the method checks whether `args.Parameter1` contains a dot. If it does, it parses the parameter with `Core.GetParsedNativeAggregateExpression`. When the table implements `IAdvancedFiltering`, it calls `GetTranslatedFilter` on that parsed expression and stores the result in `filter`. Only if that result is non-null does it parse `args.Parameter2`, translate it into `filterF2` along with `filterValues`, and then look at `args.Parameter3` for the distinct flag. Both locals are then passed into `CheckNativeAggregateFunctionSyntaxArguments` and `ExecuteNativeAggregateFunctionArguments`, with `Core.LlExprGetUsedVars(args.Parameter1...)` and `distinct` between them. The trouble is that `filter` is really the translated expression from parameter 1, while `filterF2` is the actual filter. The generic name sits on the wrong value, and "F2" tells a reader nothing.

I rename `filter` to `translatedExpression` and `filterF2` to `translatedFilter`. Only the names change. The types, the initialisation to null, the control flow and the argument order to both constructors all stay the same. I could instead rename the constructor parameters, or restructure the expression into a small record. That would spread into the argument classes, which goes beyond a naming cleanup, so I keep the change local. The comments that mention the locals by name need the same update, so the one saying tableName and the expression stay null when there is no dot has to name the new identifier. I should also check that no other local in the method already uses either new name.

No edge case changes. The null path when parameter 1 has no dot, the non-`IAdvancedFiltering` path, and the failed-translation path all behave as before. Existing tests over the syntax-check and execute paths should pass unchanged. A useful regression test would assert that the first and second translated strings reach the constructors in their original positions.